The Bookmark Properties dialog can open far too small when no window size has been saved yet, for example on first use. Its minimum size is also too tight, so the fields and the button row look cramped. The dialog should always open at least at a usable minimum size, and that minimum should be larger. A size the user has saved and that is already big enough should stay as it is.

The form's constructor builds the layout in code and sets MinimumSize to 360×300. The size the dialog opens at is probably handed in by whoever opens it, from a stored setting. When nothing was ever stored, that value is 0, and the dialog is not reliably pushed up to its minimum. I want the form to correct this itself in OnLoad, before base.OnLoad runs. It raises Width and Height separately to at least MinimumSize, so a saved size that is too small in only one direction is fixed in that direction only. I prefer this over patching each caller: it holds for every place that opens the dialog, and the callers' save/restore code stays untouched. I am also raising MinimumSize to 420×360 so the fields and the button row have room.

While here, I set the size of the pButtons panel before its children are added and it is docked to the bottom. The buttons are placed at fixed points inside a 440-wide panel, so the panel probably should have that size before it holds anything. A test should check three cases: a zero size opens at exactly MinimumSize, a larger saved size is kept, and a size below the minimum in one direction only is raised in that direction alone.